In the custom attributes form, if I change an attribute's value and then add a new attribute, my change is lost: after the add dialog is confirmed, the existing attribute shows its saved value again instead of what I typed. Cancelling the add already keeps my edits. A confirmed add should do the same: keep every unsaved edit on the existing attributes and also show the new attribute where it would normally appear. Losing typed values without warning is confusing and makes users enter data twice. The tests should cover both the cancelled and the confirmed add.

After a confirmed add, the add handler in CustomAttributesForm inserts the new attribute into CustomAttributeCollection, clears the XML document and then calls LoadCustomAttributeCollectionToForm. That call rebuilds every control from the collection. The collection still holds the saved values, so any text typed into an existing attribute's box is thrown away. A cancelled add never reaches that call, which is why only the cancel path keeps edits today. The existing test only covers the cancel path, so it misses this.

One option is to copy the current control values back into the collection before the rebuild. That would write unsaved edits into the model before the user presses OK, and it would need per-control handling of controlPropertyValue. The simpler fix is to stop rebuilding and build only the new attribute's panel with LoadCustomAttribute, passing the added CustomAttribute. The existing panels and their text are never touched. I need to be sure the new panel ends up where a rebuild would put it. Because panels are docked in sequence, adding it last should make it the uppermost one, which matches a full rebuild. The changed flag stays set after the add, so OK is still enabled.

For the test, I'll move the common setup into a helper. It writes a temp attributes file with Header set to red, shows the form, changes Header to blue, clicks Add, and uses a timer to answer the add dialog with a caller-supplied action. The helper collects the Header and Footer text boxes into a dictionary by name. The cancel test checks that Header still reads blue. A new test types Footer into textBoxKey, calls okButtons1_OK_Click, and checks two things: Header still reads blue and a Footer box now exists. If Header ever appeared twice, ToDictionary would probably throw, so duplicate panels would also make the test fail.